The domain-objects presentation handler refers to model class and attribute names such as Application, Component, StandardPlatform, ICTObject, Name, Version, ShortName and Domain through shared name-holder classes (CommonClassNames, CommonAttributeNames). The project is moving away from these indirections, and other handlers are being switched the same way. This file should state the model names directly, so it no longer depends on those holders and a reader can see at a glance which class or attribute each branch deals with. Behaviour must stay the same: versioning, variants, interim versions, copying and association lookups work on the same classes and attributes.

Today the handler branches on anInfo.Instance.Class.Name in several actions: CreateVersion, CreateVariant, CreateNewVersionPredecessor and CreateNewVersionSuccessor. It compares the name against CommonClassNames.CLS_NAME_APPLICATION, CLS_NAME_COMPONENT and CLS_NAME_STANDARD_PLATFORM, and then calls the matching manager. For ApplicationManager and ComponentManager it creates an instance. For StandardPlatformManager it sometimes uses the static CreateNewVersion and sometimes an instance. After that it adds a "Domain" relation to anObject.BaseReference. The copy action switches on originalArtifact.Class.Name over those three classes plus CLS_NAME_ICT_OBJECT. It creates the new instance by the same constant, then writes the copy's name, version, short name and domain through CommonAttributeNames. The associated-objects lookup also passes CLS_NAME_APPLICATION to GetAssociatedObjectsByClass.

The need is not a bug in this logic. It is the dependency on those name-holder classes. Sibling handlers are dropping SolutionDef, PresentationObjectHandler.ClassName, BusinessSupport.ClassName and similar members in favour of plain names. This file has to follow, or it keeps the shared constants alive for its own sake. Inline names also make each branch easier to read, because "Application" says what the constant only hinted at.

I could add a private set of constants local to this class. That would only move the same indirection into the file, and it would not match how the neighbouring files are handled. So I write the literals in place: "Application", "Component", "StandardPlatform" and "ICTObject" for classes, and "Name", "Version", "ShortName" and "Domain" for attributes. The switch in the copy action still compiles, because string literals are valid case labels just as the const fields were. The existing code already uses literals such as "Domain" in AddRelation and builds sql.Where from a "Domain" string, so the style is not new to this file.

The risk is an exact-match mismatch. Class.Name.Equals is a case-sensitive comparison, and the switch matches exactly. Each literal therefore has to equal the current value of the constant it replaces, character for character, including "StandardPlatform" and "ICTObject" without spaces. I need to check each one against its definition before I delete any use. A typo would not fail to compile. It would silently skip a branch. In the version actions the class checks are independent, and a class that matches none of them does nothing and gets no domain relation, so a wrong literal would look like "nothing happened". The copy switch has no default branch, so a mismatch there would leave newInstance null before the PutValue calls.

Nothing else in this file needs to change beyond these comparisons, the CreateInstance arguments, the GetAssociatedObjectsByClass argument and the attribute names in PutValue and GetStrValue. The manager calls and their arguments stay as they are. If CommonClassNames or CommonAttributeNames end up with no users once all handlers are converted, whether to remove them is a separate question. I would look across the project for remaining references first.

A test should pin behaviour per class. CreateVersion on an Application, a Component and a StandardPlatform each adds the Domain relation to the base reference, and a different class adds none. The predecessor and successor actions should be covered the same way. Copying each of the four artifact classes should produce an instance of the same class, named "Copy of " followed by the source name, with version "1", an empty ShortName and the viewed domain. The associated-objects query should still return the domain's applications.